When the random competitor bet view is opened a second time, it carries over state from the previous round. It stays marked as launched or heading back to the lobby, the button can stay disabled, some elements stay hidden, and old random competitor entries pile up alongside new ones. Each opening should start clean.

The show method of RandomCompetitorBetView activates the game object, clears `competitors`, and sets `spinHint` visibility. It rebuilds competitors from `raceInfo.CompetitorKeys`, computes `betsAmount`, and then creates entries in a loop over `betsAmount`. It never resets `launched` or `backToLobby`. It never re-enables `button` or the objects in `hideOnDisabled`. It never touches `randomCompetitors`, even though the loop probably adds new items to that list. So after one round, the view reopens in a half-finished state with duplicate entries.

I'll reset both flags and re-enable the button, with a null guard since it may be unassigned. I'll make every `hideOnDisabled` item visible again before the spin hint logic runs. Before the creation loop, I'll destroy each old random competitor's game object and clear the list, rather than trying to reuse the existing entries, because `betsAmount` can change between races. A test should open the view twice and check that the second opening leaves the button enabled and `randomCompetitors.Count` equal to `betsAmount`.